Slice assignment of a wrapped array into itself, such as a[1:5:2] = a or a[::-1] = a, ignores start, length and step. A negative step reverses the whole array and a positive step changes nothing. Self-assignment should write the requested slice exactly as it would from any other source.

When the target array and the source resolve to the same reference, the setter never enumerates the source. If step < 0 it calls Array.Reverse on the whole array. Otherwise it assigns every element to itself. Both paths disregard start and length. Reversal also only matches Python when the slice covers the full array with step -1. The branch was there to avoid reading slots after they had been overwritten, but it drops the slice semantics to do it.

Instead, I will give the source a Clone() of the array when the references match. I will then let control fall into the normal enumeration path by turning the else-if into a plain if. The usual start/step/length walk and its length checks then apply unchanged, and reads come from a snapshot taken before any write. This costs a copy only in the self-assignment case. The same generated pattern appears in the other array wrappers, so each needs the same edit, cast to its own element type; in one of them the plain else becomes a bare block rather than an else-if becoming an if.

Tests should cover:
- a[::-1] = a, which still reverses.
- A partial negative-step slice, which touches only its own indexes.
- A positive extended slice from self, checked against Python semantics.
- A length mismatch, which should still be rejected as it is for a foreign source.